The tag cloud misbehaves in two ways. Closing it several times, for example when a reopen interrupts a close, stacks up duplicate stop handlers, so stopping runs more than once. The labels also spin wrongly: each frame they should turn by a small, frame-rate-scaled step, but instead they jump around and accelerate erratically. Both should be fixed.

In UI_TagCloud.CloseHandler, each call adds Stop to onCloseFinished. If a reopen cuts a close short, the earlier subscription is never consumed, so the next close leaves Stop subscribed twice and it fires repeatedly. I unsubscribe Stop first and then subscribe it, so at most one subscription exists whatever the close/reopen sequence. Removing a delegate that isn't there is harmless. A test should close, reopen mid-close, close again, and check that Stop runs once when the close finishes.

In UI_TagCloudLabel, _currentRotation is set to _targetRotation * Time.deltaTime, which scales the whole accumulated angle rather than adding a step. The full _currentRotation is then applied to localPosition every frame. Since ApplyRotationMatrix rotates the current position, applying the total again compounds the rotation. The comment already describes the intent: direction times deltaTime, added on. So I compute that step once, add it to _currentRotation for bookkeeping, and rotate localPosition by the step alone. _targetRotation is still computed as before. A test should check that after one update the position has rotated by exactly direction × deltaTime, and that the angle grows linearly over frames.